The planet map's tests cover only one path: a fresh game with teleporter rows written straight into the save, then a teleport. Several things players rely on are unchecked. Teleporters enabled in a world should still fill that world's map after save, exit and load. The map should show the saved planet picture. It should preselect the world's current teleporter, and T should take the player there. Help should show the map's help and give the map back. The item scanner should list known items under their category titles. Each of these needs a test.

Today the world map tests hold a single fact. It starts a game on Normal difficulty and skips the tutorial. It writes two teleporter rows into GameTeleporterData_2.dat under the first save slot. Then it opens the map from the ship's Teleport button, picks a teleporter and checks the arrival. The save path is a local string inside that test. The world data check is loose: it only asks that GameWorldData_2.dat starts with "40|30|". The rest of that record is never checked, and that includes whatever field marks the world's current teleporter.

I want to cover the paths the existing test skips. The biggest gap is the load-game path. In the existing test the teleporter data arrives by hand-writing a file, not the way a player produces it. Those rows must survive save and exit and be read back on load, and nothing checks that. The same goes for the map picture. It is probably written as GameMM_2.png when the player leaves Metis, and the map should show it: a white-tinted image whose texture is 750 wide. If the picture is missing, the map likely shows a blank or tinted placeholder, so checking the colour and width tells the two cases apart.

Only tests change, so I keep the setup shared. The slot path becomes a Save property. The new-game steps plus the teleporter file write move into a helper, NewGameWithTeleporters, used by the first test, the help test and the scanner test. The load-game test cannot use that helper. It needs the real flow: enable the dev console, open the map, run "enable all teleporters", escape twice, save and exit, then load the first game from the list. Writing the file by hand would bypass exactly what I want to test. That flow does not pick Normal difficulty. It relies on whatever the default is, which I should confirm still lands in the same save slot.

On preselection, I tighten the first test's world data assertion to the full record "40|30|1|0|0|0|0|0|3". The trailing 3 is probably the id of the teleporter just used, which the map should preselect next time. In the load test, Teleporter0 should be the selected list item when the map opens. Pressing T before any choice should teleport to it, giving spawn position (3, 7, 0) and a record ending in 0. That pins the default choice and how it is written back. Teleporter12, "Lower Adust", appearing in the list confirms that all teleporters were really enabled.

The help test opens the map and clicks Help. It expects the text "This is the <b>planet map</b>", dismisses the info box with Button0, and then presses Escape. The map must be closed afterwards. That shows the info box handed control back to the map rather than leaving something stacked. If one Escape only closed a leftover layer, the panel would still be open and the assertion would fail.

For the scanner, I build item 26,9 through the dev console and mark item (2, 0) as seen. The map should then list a "Minerals:" title and that item's name as icon entries. I read the name from the inventory store instead of hard-coding it, so a rename does not break the test. I keep the teleporter check in the same test so that a broken scanner cannot hide behind a map that failed to open.